While the chameleon stands on a psychedelic platform, the platform sound restarts on every physics step. The result is a stuttering buzz instead of a sound that plays through. The sound should play once and finish, and then start again only if the chameleon is still on the platform.

`OnTriggerStay` fires on every physics step while the Chameleon's collider overlaps the trigger. Each time, it recolours `Parent`, sets the Transparent/Diffuse shader, and calls `Play()` on the `PlatformSound` object's audio. `Play()` rewinds a clip that is already playing, so the sound never gets past its first fraction and keeps restarting. I could move the sound into `OnTriggerEnter`, but then it would play only once per entry and never loop naturally while the chameleon lingers. Checking `isPlaying` before calling `Play()` keeps the stay-driven behaviour and still lets the clip run to its end. The colour and shader updates can stay as they are.

The same pattern of restarting every frame exists in `BridgeEvent.Update`, which calls `audio.Play()` on each rising frame. That needs the same guard. Other repeated `Play()` calls in the project probably deserve a look too. A test should keep the chameleon inside the trigger across many steps and assert that the sound stays playing without being restarted.